When a CSV lookup file has a quoted field that spans several lines, the imported value loses its line breaks. The lines run together, both in the first row, which defines the columns, and in later rows. Quoted line breaks should stay in the stored value, so that multi-line text such as addresses or notes comes back as it was written.

The CSV import already notices an open quoted field through embeddedCRLF. It keeps reading the next line into the same StringBuilder and stores the row only once every quote is closed. It never writes anything for the line end it crossed, though, so "Apple\nred" is stored as "Applered". There are two such loops: one reads the first row and sets the columns, the other handles the remaining rows. Both need the same fix. Once a line's characters are consumed and embeddedCRLF is still set, I append Environment.NewLine to sb. I use Environment.NewLine rather than trying to keep the file's own line ending, because the reader has already stripped it.

The test writes a file where the first row's first field and a later row's second field span lines. The later field holds an empty line, so consecutive breaks must each be kept, giving "Pear" + nl + nl + "green". The test reads back through t_Lookup.db and expects Environment.NewLine in the values.